Updating a frontend app fails when its package installs individual files into subfolders that don't exist yet, or when it depends on a package whose id is a prefix of the app's own id, such as "Demo" for "Demo.Frontend". Such packages should install correctly so that UpdateVersion Start completes.

Today the package download code looks for the extracted folder using `Directory.EnumerateDirectories(destinationPath, packageId + "*")` and takes the first match. For a dependency with id "Demo", that pattern also matches "Demo.Frontend.1.1.0", so the wrong directory can get deleted and the dependency is mis-located. I'll narrow the pattern to `packageId + ".*"` and accept a directory only if what follows the id parses as a NuGetVersion. Filtering on the version keeps "Demo.1.1.0" and rejects "Demo.Frontend.1.1.0". Also, in NuGetPackageHelper the single-file copy branch calls `File.Copy` straight into a target like conf/appsettings.json or lib/shared.js, whose parent may not exist. I'll create the parent directory first.

The test environment's `Package` helper needs to accept nuspec dependencies and a custom install map, with the existing content map passed explicitly by the existing callers. A new test should then check four things: index.html, the rewritten appsettings.json and the dependency's lib/shared.js all land in the new version folder, and exactly one completed status is posted.